The ColorPicker script is hard to read and maintain. Its Awake, CreateMaterialsButton and purchase-confirmation code are full of redundant noise. Delegates are wrapped in explicit new System.Action and UnityAction casts, Object.Destroy gets a cast to Object, null is passed as a cast to System.Action, and locals carry vague names such as componentsInChild, gameObject, component and str. The gameObject local even hides the inherited property. The script should read like hand-written code without any change in behaviour. The same cleanup is going on across the UI scripts so they share one style.

Today Awake registers ColorChange with the picker's SetOnValueChangeCallback through an explicit new System.Action<Color>(...). It then loops over every Button under typeButtonsParrent. For each one it parses the button's name into a PartType, stores the button's GameObject in typeButtons, and adds a click listener cast to UnityAction that calls SelectType. CreateMaterialsButton destroys the old ColorPattern objects with a redundant (Object) cast. It then instantiates one prefab per colour and wires SelectMaterial(id) through another UnityAction cast. The paint confirmation builds a localized string and passes (System.Action)null and new System.Action(this.Paint) to ShowPopUp. All of this works. It is just noisy, and the names say little.

The casts can go because C# method group conversion and lambda conversion already produce the delegate types the parameters expect. Once no cast to UnityAction remains, the UnityEngine.Events using is dead and can go too. I keep Object.Instantiate<GameObject> as it is. I also keep the this. qualifiers on fields and methods in this file. Only the redundant casts and the names change here, which keeps the change small and easy to review.

For the null argument I need ShowPopUp's third parameter to be resolvable without the cast. If ShowPopUp had an overload where a bare null is ambiguous, the cast would be needed. The same call in DecalCamera is being changed the same way, so I expect a single signature, but the compiler will confirm it. For the renames, I pick names that say what the thing is: button, buttonObject, pattern and message. Renaming the gameObject local also stops it from hiding the MonoBehaviour property. The lambdas must still capture the per-iteration copies. That means type inside the foreach and id inside the for loop, so each button keeps its own value. I leave the id copy and its comment in place, and I leave Initialize taking index directly.

Nothing outside this file depends on these locals. The wider sweep touches other scripts in the same spirit: DecalCamera's ShowPopUp nulls, base.gameObject and redundant class qualifiers in InternetConnection, ScreenshotGameCamera and SmoothRotate, and this. prefixes in DecalCreatorPanel. Those are separate edits and don't change this file.

There is no behaviour to assert beyond "unchanged". A quick check is that the script compiles and that clicking each type button still selects its PartType. Each colour button should still select its own slot and not the last index. The chassis and wheel price should still be doubled, and confirming the popup should still run Paint. A button whose name isn't a PartType should still throw from Enum.Parse, and a repeated name should still throw from Add, as before.